The chevron on the overlay bar sometimes shows the wrong state: after toggling the response panel, the arrow and tooltip can keep describing the old state, and a click can end up doing the same thing twice instead of switching the panel. The chevron should always match whether responses are about to be shown or hidden, and each click should flip that state.

At the moment ChevronGlyph, ChevronTooltip and TogglePanel all ask App.IsResponsePanelVisible() for the panel's current state. When App.NotifyPanelVisibilityChanged fires, the overlay's bindings can refresh before the response panel has shown or hidden itself, so the overlay reads the old visibility. That leaves the glyph and tooltip stale. TogglePanel also sets PanelManuallyDismissed from the panel's real visibility, so if the panel lags behind the flag, a click can write the same value again and nothing toggles.

I'll make App.PanelManuallyDismissed the single source of truth. While the bar is visible, the panel is shown exactly when it is not dismissed. So the glyph and tooltip come from that flag, and TogglePanel just inverts it. This avoids having to order refreshes across windows. One case still needs a look: any other code that sets PanelManuallyDismissed or shows the panel some other way should keep the two consistent. A test should click twice and check that the flag, glyph and tooltip flip each time, whatever order the panel and the overlay refresh in.